Code across the surface objects uses spellings for the channel-type and active/inactive enums that these enums do not define. Examples are Inactive and Valid, InputChannel and MAIN_INPUT, and tags such as BusChannel, GEQ, Monitor and None. A VCA controller kind is also cast to its channel type. Those references need to resolve to the right existing values, and the existing numbering must not change.

Today the status enum has only InActive = 0 and Active = 1, and ChannelType ends at AesSettings. Many callers write other names for the same members, such as OutputChannel, eMUTE_GROUP, FX_UNIT and D8XX. Others use tags that do not exist at all. Editing every caller would spread the change over many files. The comment also warns that these values must not be renumbered. So I add each alternative spelling as an alias that equals the existing member, which leaves every current value where it is. The genuinely new tags start explicitly at AesSettings + 1, so they come after the existing members. A small Controllers enum gets VcaControllers set equal to ChannelType.VcaGroupCtrl, but C# will not compile that initializer without an explicit cast to int, so as written the cast between them gives nothing.

Aliases share a value, which has consequences I still need to check. A switch with both Input and InputChannel cases would not compile. Enum.GetValues will return repeats. ToString on an aliased value may print either name, which matters anywhere names are persisted or shown. A test should check that each alias equals its original member and that the existing values are unchanged. It should also check that BusChannel sorts after AesSettings and that casting VcaControllers to ChannelType gives VcaGroupCtrl.